The inheritance demo page reads inconsistently. It applies null-conditional calls to ToString on objects it has just constructed, then calls other members on those same objects directly, and it declares a newline variable it never uses. The sample should model clear, consistent code for learners.

In Page_Load, dog1, dog2 and bird1 are each assigned from a `new` expression right before use. `new` never yields null, so the `?.ToString()` calls can't short-circuit. The same expressions then call MakeSound and Fly without the null-conditional, so the guard protects nothing and only muddies what the demo is teaching about inheritance and polymorphic references. The local `nl` holding Environment.NewLine is declared but never read, since the strings are joined with "\n". I'll use plain member access and drop the unused local. The output text stays the same.

The customer-indexing page has the same pattern. There `c` is already checked with `c != null` before `c?.ToString()`, so the `?.` is redundant and should go in the same cleanup. No test should change behavior. A check that txtMsg.Text still shows the same dog, bird and customer output is enough.